The world boss test, where the role fights the boss on its map, is revived, and takes the reward, does not reliably get to the reward view. After the revive's invincibility ends, the boss keeps hitting the role and can kill it again before the fight ends. The test should pin the intended flow end to end without depending on that second death.

The test today drives the role from the city onto the boss map and uses one skill. It then waits 0.6, 6 and 15 seconds before clicking the reward mask, and only the shipped server script answers. The boss is fought on the client. The revive grants an effect lasting about two seconds, and once that is over the boss bites again. The role's attributes from the shipped 3_1 reply are small, with 1000 and 1000 in the fields that follow u8:0, so the role can fall before the reward view appears.

I don't want to shorten the waits or stop the boss. Instead I can give the test an extra scripted server line. I take the shipped "on 1_2 send 3_1" line and have it fire on 3_20/04, which is the revive. I raise those two values from 1000 to 100000 so the role survives to the reward. Building the line from the shipped one keeps the rest of its fields true to what the server sends. The test's assertions on the dumps stay unchanged.